Clearing the agenda, deadlines and case-file grids currently binds each grid to a freshly created, never-disposed DataGridView control instead of to nothing. That is not real list data and leaves the grids unreliably emptied. Grids should clear cleanly with no throwaway controls, including during automated import tests.

When the form resets, each grid with rows (dgvAgenda, dgvRicercaScadenze and, unless SoloAgendaAndScadenze, dgvStoricoFascicolo, dgvDocumentiFascicolo and the rest) gets DataSource = new DataGridView(). A DataGridView is a control, not a list, so using it as a data source is at best a roundabout way to empty the grid. It probably risks a binding error, and it allocates a control each time that nobody disposes. Setting DataSource to null is the standard way to unbind. It drops the auto-generated columns and rows, so the Rows.Count > 0 guards behave the same on the next call.

The same idiom appears in the documents-fascicolo code: the no-documents branch and SvuotaGrigliaDocumentiFascicolo. Both need the same fix so the behaviour is consistent. A test that builds formPolisWeb and drives a case import without reaching the registry should pin this down. The reset and clear paths should run without exceptions and leave the grids empty.